Two tests in the code generation test suite each repeat the same block of code. They save the current thread culture, switch to de-DE, run the C# generator, assert, and restore the culture in a finally. The duplication makes the tests noisy. It is also easy to get wrong when more culture-sensitive checks are added, for example by forgetting the restore. I want the German-culture runs expressed once and reused, with the same expected outputs and the same guarantee that the original culture comes back even when something fails. Test behaviour should not change.

Right now the Arrays test and the Expressions test each contain their own copy of the culture dance. Each one captures Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("de-DE"), calls Host.Run with LanguageType.CSharp inside a try with Assert.Equal, and puts the old culture back in finally. The point of de-DE is that its decimal separator is a comma. That catches generators that format numbers such as 1.5, -0.25 or 40.5 using the current culture instead of invariant formatting. The two copies differ only in the fragment they pass (new Arrays() or new Expressions()) and the template (a template object or null).

I'll pull this into one private static helper that takes a Fragment and a Template, switches to de-DE, returns the result of Host.Run(fragment, LanguageType.CSharp, template), and restores the culture in finally. The assertions move out of the try and wrap the helper call. That is safe because the generator output is already materialised as a string array before the culture is restored. Assert.Equal then compares plain strings that no longer depend on culture. I'll add a short doc comment saying why German is used, so nobody "simplifies" it to invariant culture later.

I'm not making the helper take a LanguageType as well. Both existing call sites only run C# under German culture, and the VB Expressions run stays an ordinary Host.Run call outside the helper. Keeping the helper to C# keeps the call sites short. It can be widened later if a VB culture check shows up.

The expected arrays stay exactly as they are, so this is purely a refactor. The tests should still pin down that numbers keep their dots under de-DE and that the operator and enum output stay the same. I should confirm that Arrays and Expressions both derive from Fragment and that Host.Run's parameter types match. I also need to make sure that passing null for the template in the Expressions case still compiles against the Template parameter.